When exporting a DM, the save dialog pre-fills the file name straight from the event title. If the title contains characters that are not allowed in Windows file names, such as slashes or colons, the suggested name breaks or cannot be saved. Users should get a usable default name.

Right now ExportDmCommand builds the SaveFileDialog's FileName as draft.Facts.Title plus ".pdf". A title like "A/B" or "12:00 活動" yields an invalid path. After the dialog, the code takes Path.GetDirectoryName and Path.GetFileNameWithoutExtension of dialog.FileName to build the stem for the PDF and PNG outputs. So a bad suggestion either fails there or produces a name the user has to fix by hand. I only need to clean the suggested name.

I'll split the title on Path.GetInvalidFileNameChars() and concatenate the pieces, which drops the invalid characters without needing a regex or a replacement scheme. Replacing them with underscores would also work, but dropping them keeps the names close to the title. An edge case is a title made up only of invalid characters: it leaves just ".pdf", which is still acceptable as a suggestion. The title itself in draft.Facts stays untouched. A test should check that a title with '/', ':' or '?' gives a suggested name without them that still ends in ".pdf".